The options hub window, and the other menu windows around it, refer to the same things by several names. A private property that just returns the inherited main-menu reference sits next to direct uses of that reference. Each button's directional navigation overrides are reached through an older member name that no longer matches the naming used across the menu code. The wanted result is one consistent set of names in the menu windows, with the alias gone, and no change to which button each direction leads to or which window each options button opens.

Right now the options hub declares `menuController`, a private read-only property that only returns the inherited `mainMenu`. Every window switch goes through it. `OpenInputSettings`, `OpenVideoSettings`, `OpenAudioSettings` and `OpenSoundAndVideoSettings` each check `BlockInput`, close the hub, open the target window by name, and then set `activeWindow` through the alias. The two methods that configure navigation write `null` or a neighbouring button into slots of `buttonData.keyOverrideSettings` on the Input, Audio and Back buttons.

The problem is naming drift, not behaviour. The alias adds nothing because it is a second name for a field the class already inherits. The navigation overrides are being moved from `buttonData` to a member called `map` on the button type, so this file has to follow or it will stop compiling. The same cleanup covers the neighbouring windows. The input options window drops its `controller` and `mActiveButton` aliases and reads `elementName` as `ID`. The collections windows take on the new names for their collection, panel and button-map fields and for the menu reference. I am doing all of this together so that no window is left using a name that no longer exists.

I could keep `menuController` and only repoint the override accesses, since that alone would compile. But that would leave two names for one object in this class while the sibling windows are being rid of theirs. Deleting the alias and calling `mainMenu` directly is a mechanical change that keeps lookup order and side effects exactly as they are, because the property body was just `return mainMenu`. For the navigation data I am renaming the member path only. Every slot index and every assigned target stays the same. In the first method, Input's slot 2 and Audio's slot 3 point to Back and Back's slot 3 points to Input, with the other listed slots cleared. In the second method, Audio's slots 0, 2 and 3 point to Back, and Back's slots 2 and 3 point to Audio.

I will not touch the guard logic. `BlockInput` still returns `CheckOpen()`, and each open method still returns early when it is false. The Sound and Video method still looks its window up through `GetWindow` with the same name string it opened with, rather than through a typed field. That keeps the existing comment about fetching by the same name accurate. The buttons are still fetched by name and cast with `as IButton`. If a name were missing, the result would be null and the slot writes would fail exactly as they do now. This rename neither fixes nor adds to that.

Other changes have to land at the same moment. The button type has to expose the renamed navigation member. The input, art and bonus collection windows need the matching renames. Any remaining uses of `buttonData`, `elementName` or the removed aliases in files I am not editing by hand still need a project-wide search. Scene or prefab data that refers to these members by name probably needs a check as well.

A test should confirm that nothing observable moved. After each navigation setup runs, each listed slot on the Input, Audio and Back buttons should hold the same target or `null` as before. Each open method should make the expected window active when `BlockInput` allows it and do nothing when it does not. The Sound and Video path should still end with `activeWindow` set to whatever `GetWindow("OptionsSoundandVideo")` returns.